Some layout element settings are nullable booleans, where null quietly means "whatever the kind's default is". That covers the stats panel caption and the segment display's digit reversal and bezel. It makes layouts hard to reason about and to edit. Each should be a plain on/off value with an explicit default: captions on, reversal and bezel off.

Right now StatsPanelElement.ShowCaption is a bool? whose null means "the kind's default caption setting". SegmentDisplayElement's ReverseDigits and Bezel are bool? as well, with no stated meaning for null. Every consumer therefore has to resolve a three-state value, and the actual default lives somewhere else. I'm making them plain bools. ShowCaption defaults to true, since classic meters are the ones that turn it off. ReverseDigits and Bezel default to false. I'm documenting what each one does. I'm not keeping null with a central resolver, because that still leaves two ways to say the same thing.

Callers that read these with ?? or .GetValueOrDefault will stop compiling, and that is useful for finding them, while comparisons against null will still compile and always be false. Loaders and serializers probably need a look. Files that omit a value or store null should map to the new defaults, and any kind whose old implicit default differed needs an explicit value. A test should pin that a freshly constructed element has ShowCaption true and ReverseDigits and Bezel false, and that an older layout with missing values loads with those defaults.